In the generic UndoStack, the field that holds the fingerprint delegate has a cryptic abbreviated name. Because of it, the code that takes fingerprints during baselining, binding and undo is harder to read next to its constructor parameter and the comments that explain fingerprint behaviour. The field should read as plainly as the parameter, with undo behaviour left exactly as it is.

UndoStack keeps the delegate that the constructor gets as the parameter "fingerprint" in a field called _fp. That field is called in three places. The reset path takes the signature of the current state even when it is null; the comment notes that DesignUndo gives "" there. Bind compares a fresh fingerprint against _sig. The undo path re-fingerprints the restored clone. The comments around these calls already talk about "the fingerprint", so _fp makes the reader translate each time. I'll rename the field to _fingerprint, which matches the constructor parameter. I'm keeping it a field, not wrapping it in a method or property, because that would add behaviour for no gain.

Nothing about semantics changes. The null-argument checks stay, the delegate is still called with possibly null values in the reset and undo paths, and a null fingerprint still only re-baselines in Bind. The field is private and readonly, so the rename stays inside this class. I should still search the project for reflection or string references to "_fp", just in case. No new test is needed beyond the existing undo tests still passing, since they would catch any missed occurrence at compile time anyway.